The class that models the record with id 442 carries the misleading name FieldsSample, even though it holds a sheet's code name (callers store it in CodeNameRecord). The class should be renamed to reflect that, and every usage across the adapter should follow, so readers can tell what the record is.

The record class FieldsSample derives from TXlsRecord and is built for record id 442. The reader stores it through GetBlobRequest into OrderedStage.CodeNameRecord. Its name says nothing about that. I am renaming it TCodeNameRecord, which matches the T-prefix convention of neighbours like TXlsRecord and TContinueRecord. A pure rename keeps behaviour identical. Wrapping it or adding an alias would leave two names for one thing.

Every reference must move with it. That covers fields typed FieldsSample, parameters in chart writers such as WriteExtLst, default(...) expressions, the constructors, and the static helpers DelayBind, TryGetOneValue, BoolValueBasic, ClassNameTest and Uncountables. It also covers doc comments. In the workbook's sheet-naming loop, only the qualifier on BoolValueBasic and ClassNameTest changes. The duplicate and validity checks stay as they are. A full build is the real test. The existing tests for sheet-name generation and code-name round-trips should pass unchanged.